The image menu's load and save commands have three problems. Loading an image keeps the source file open for as long as the image is shown, so the file can't be moved, overwritten or deleted. Saving when no image is present isn't guarded, unlike copy, which does nothing without an image. Saving to "photo.PNG" or "photo.BMP" silently writes JPEG data because the extension check is case-sensitive. Loading should leave the file free, saving with no image should do nothing, and the extension should pick the format in any case.

In the load handler the chosen file goes straight into `new Bitmap(fileName)` and is assigned to `imgsharer.Image`, and that bitmap holds the file open. I want to wrap the file-backed bitmap in a `using` so it is disposed right after assignment. That only works if the owner's `Image` setter stores its own copy rather than the reference. Disposing the bitmap would otherwise leave the owner holding a dead image. So the setter elsewhere probably has to change to copy on set, and I need to check it and any other callers that rely on reference semantics. Copying in the setter is cleaner than copying at each call site, because every assignment then behaves the same.

In `EventHandlerSaveImage`, the image is read from `GetImageOwner(sender).Image` before the dialog thread starts, and it is never null-checked. With no image I return early, matching the copy handler, so no dialog appears. For the format, `Path.GetExtension` is compared exactly against ".png" and ".bmp", so uppercase extensions fall through to JPEG. Lower-casing with `ToLowerInvariant` fixes this without depending on the current culture. Tests should check three things: after loading, the source file can be deleted while the image still displays; saving with no image shows no dialog; and ".PNG" and ".BMP" produce PNG and BMP files, while ".jpg" and unknown extensions still produce JPEG.